Three SQL-backed test classes for the editor each keep their own copy of the "fresh database, optional server, start the editor on it" helper. Each copy has its own naming counter and server-insert statement. I want one shared way to start the editor on a new database, so the copies stop drifting apart.

Today DatabaseJobTests, ConfigurationScreenTests and ObjectsMenuTests each have a private StartOnNewDatabase. Each one bumps a shared nDatabase counter to build a name like "Editor" or "ObjectsMenu" plus a number. It then calls oSql.CreateDatabase and inserts a server with a hard-coded spInsertServer call. Only one copy supports bNoServer, and only one supports a setup script with @ServerId substituted. So I'm moving a single version onto Ui. It takes the SqlStandIn and lets SqlStandIn handle naming and server creation, through CreateNewDatabase and CreateDatabaseWithServer(nServerId). Those still need a look to confirm they exist and fill nServerId. Keeping it in one place means the server insert and the naming live in SqlStandIn, not in every test class.

When bNoServer is set, nServerId stays -1. That means a setup script would see -1 for @ServerId, and SetStart gets -1 just as it does now. The DatabaseJobTests assertion that matched "\Editor" & nDatabase must now read the catalog from the connection string. The tests should still pin that the label shows the right database and that a setup script runs with the real server id.